In the schedule management client code, the private fields behind several properties have meaningless two-letter names such as eu, ev, ew, ex and ey. Reading or debugging the class means mapping each one back to its property by hand. Each backing field should have a name that states what it holds, with no change in behaviour.

This class wraps five backing fields in properties: Solution, ViewStyleMng, BaseDataView, LessonView and IsProfessionalClassroom. Their fields are named eu, ev, ew, ex and ey, which say nothing about their contents. Each property only reads and writes its field, so the opaque names are the whole problem. I'll rename each field after its property with an underscore prefix: _solution, _viewStyleMng, _baseDataView, _lessonView and _isProfessionalClassroom. I could turn them into auto-properties instead, but that changes the declarations. Keeping explicit fields keeps this a pure rename. It also preserves the private setter on IsProfessionalClassroom and the existing accessibility exactly. A related class in the same namespace renames its po field to failedCause without an underscore, so the naming convention is not uniform across files. I'll accept that for now.

The fields are private, so outside code can't refer to them. I still need to check the rest of this file for any direct use of the old names and update those too. Reflection or serialization keyed on field names would probably break, so that is worth a quick search. Because behaviour doesn't change, no new test is needed. A successful build, plus a test that each property round-trips its value, is enough.